The output page's controls have names that say nothing about what they hold. SecondaryComboBox picks the output type, OptionComboBox picks the file-name format, and FirstInputTextBox and SecondInputTextBox take the cloud sign-in email and password. These names make the form code and its tests hard to read and easy to get wrong. The controls should carry names that match their purpose, and the tests should keep working under the new names.

The wizard stores the selected output type from SecondaryComboBox.SelectedIndex into OperationType. It disables OptionComboBox for operation types 0, 5 and 12. For type 11, the cloud sign-in mode, it shows FirstInputTextBox and SecondInputTextBox beside emailLabel and passwordLabel. Because the labels already say what the boxes are for, the boxes and combo boxes should follow them. I am renaming them to OutputTypeComboBox, FileNameFormatComboBox, EmailTextBox and PasswordTextBox. The rename has to cover the field declarations, the designer's construction and the mainPanel.Controls.Add calls. It also has to cover the reset logic after a run, InitializeOptions (including the four RemoveAt(11) calls in restricted mode), and the mode-switch handler. Behaviour does not change, only identifiers.

The tests need the same update, and they are the easy place to miss it. They look up controls by string through h.Get<T>("name"), so the compiler will not flag a stale name. A missed lookup would probably fail only at runtime, when the harness tries to find the field. In this test file, the two ConvertToNsf tests set the output-type combo to index 12, and the type-11 export test fills in the email and password boxes. Those lookups have to move to the new names. I still need to search the other test files and any reflection-based access for the old strings. A passing run of these existing tests is not enough to show the rename is complete.